Today a dodge counters any incoming hit, whatever direction the roll goes. I want an optional "Mikiri" mode where a counter only happens when the player dodges into the attacker. A roll that goes past or away from the attacker should get no counter. This makes the counter a deliberate, skill-based move.

As it stands, the counter check in the dodge-counter component returns false in a few early cases. Otherwise it calls BeginCounter with the target, the damageable and the hit direction, so direction never matters. I'll add a serialized `requireDodgeTowardAttack` toggle, off by default. When it's on, the check also requires `IsDodgingTowardAttack(targetTransform)` before calling BeginCounter. I'll place the guard just before BeginCounter so the existing early-outs keep their order. Keying the check on the attacker's position rather than on the hit-direction argument seems right to me, but I still need to confirm how the roll direction gets read during the dodge.

The test needs to pin down both sides. With the flag on and a chaser at (1.5, 0), I dodge while facing down, so the roll passes the chaser's side. A leftward hit from the chaser's side must then leave IsCountering false, and lives still read 2. After feeding the "d" input and dodging again toward the chaser, the same hit must start a counter, and lives still read 2.